Clean up ShootLevel so it reads like ordinary hand-written Unity C#. Right now it is full of redundant casts, such as casting a literal 0 to int and a string concatenation to string. RemoveGUI compares a bool against a throwaway local set to true, and it fully qualifies Destroy. Behaviour must stay exactly the same. The point is that the script becomes easier to read and maintain, in line with the other gameplay scripts getting the same tidy-up.

At the moment Awake reads the language preference with an explicit (int) cast on the default 0. The enemy counter text is built as a string concatenation wrapped in a (string) cast, in both the German "Gegner: " branch and the English "Enemies: " branch. RemoveGUI declares a local bool, sets it to true and tests destroyGUI == a, which is just the truth of destroyGUI. It then calls UnityEngine.Object.Destroy on totalEnemies and clears the flag so the counter is not destroyed twice. Each of these forms compiles to the same thing as its simpler version. So I drop the casts, test destroyGUI directly and call the inherited Destroy, which resolves to the same method from inside a MonoBehaviour.

I leave everything else alone on purpose. That includes the GetComponent(typeof(...)) lookups with their casts, the null checks on totalEnemies and the language branching. Those are separate concerns, and keeping this pass purely mechanical is what lets it carry no risk. A check should confirm that the counter still shows the right language prefix and count, and that calling RemoveGUI twice destroys the GUIText only once.